When members are taken over from the external farm program (Akinsoft), each member is linked to the neighbourhood named after its group. The lookup currently ignores which company a neighbourhood belongs to, so a member can end up tied to another company's "Merkez", or another company's "Belirsiz" row. Members should only ever link to neighbourhoods of the company that is currently active.

In the import, each member's GRUBU is matched against ZiraatMahalle.Adi, and the first row found supplies MahalleId. If nothing matches, it falls back to the row named "Belirsiz". Neither query filters on SirketKodu. Neighbourhood names like "Merkez" are common to every company, so with several companies in one database, FirstOrDefault can return the wrong company's row. Which one comes back probably depends on storage order. The fix is to add mah.SirketKodu == FormMenu.SirketNo to both queries. FormMenu.SirketNo already holds the active company for the session, so I don't need to pass anything new through. The fallback needs the same filter, or an unmatched member would still pick up another company's "Belirsiz". If the active company has no "Belirsiz" row, blMahalle is null there, and by the existing comment the exception is swallowed and MahalleId keeps its default. That path keeps the same outcome.

The test has to make the mistake observable. I insert a "Merkez" neighbourhood for company 002 before the one for 001, so the unfiltered query would likely return the 002 row. Then I open the session on 001, import one member whose GRUBU is "Merkez" through the menu and importing form, and assert the single SicilKartlari row carries 001's neighbourhood Id. The ini path goes to a temp file that is cleaned up afterwards.